The service/model picker dialog works correctly, but its state names mislead anyone reading it. The flag that keeps things quiet until the form has loaded is named as if it only "depresses" warnings. In fact it also stops a programmatic model selection from closing the dialog. The locals that hold the list item matching the cached service or model are named "first" or "default", which is not what they are. Please give these clear, accurate names so the pre-load and auto-close rules are easy to follow. Behaviour must stay exactly the same.

The dialog fills lvwService from a dictionary of services. While it does so, it remembers the item whose text equals CacheService in a local called FirstService, then selects it. That selection raises lvwService_SelectedIndexChanged, which may show a service warning and then fills lvwModel. It remembers the item whose text equals CacheModel in DefaultItem and selects that too. A private bool, DepressWarning, starts as true and is set to false in the form's load handler. It is read in three places, one of them the save before the programmatic model selection. One gates the MessageBox with service.Warning. Another, in lvwModel_SelectedIndexChanged, gates setting DialogResult to OK, which closes a dialog opened with ShowDialog.

The problem is naming only. "Depress" is the wrong word for suppress. "Warning" also describes only half of what the flag controls, because the second use has nothing to do with warnings and governs auto-close. FirstService is not the first service at all: it is the item matching the cached service, and it stays null if nothing matches. DefaultItem is likewise the cached model's item, not a default. The local called warning, used to save the flag around model selection, reads like a message rather than a saved state. I want names that say what each thing is: SuppressPrompts for the field, cachedServiceItem and cachedModelItem for the matched items, and wasSuppressed for the saved value.

I could split the flag into two, one for warnings and one for auto-close, since the code uses it for two purposes. I'm not doing that here. The save/force/restore block around the programmatic model selection deliberately sets the one flag to true so that the selection cannot close the dialog. That same forcing would also silence a warning if one were checked in that window. Splitting the flag means deciding which of the two gets forced there, and that is a behaviour question, not a readability one. A single name that covers both, "prompts", keeps the semantics identical.

The save/restore block needs care. The flag is saved into wasSuppressed, set true, the selection and the deferred focus Task run inside a try with an empty catch, and then the flag is restored to wasSuppressed after the catch. All of that stays as it is; only the identifiers change. The Task.Run focus request that is marshalled back through Invoke must stay untouched. The comments that mention the flag by name also have to change. The one in the service setter explaining why no warning box appears before Load must say SuppressPrompts, or it will point at a name that no longer exists. The Chinese summary on the field still describes suppressing the risk prompt on the first automatic connection, and it can stay.

The field is private, so every reference should be in this class. I'll still search the project for DepressWarning, in case a designer partial or another partial file touches it. The locals are scoped to their methods, so renaming them can't leak out.

A test should confirm that nothing has changed. Setting the service list and CacheService before the form loads must preselect the matching service and model. It must not show the service's Warning text, and it must not set DialogResult. After load, picking a service that has a Warning should show the box. Picking a model should set DialogResult to OK. A programmatic model selection after load, triggered by changing the service, must leave the dialog open and leave the flag as it was before.